When moving a calculation item or updating cell values fails partway through, the error that reaches callers and logs no longer shows where the failure really happened. Its stack trace points back at the logic method rather than the calculation or data call that broke, which makes production failures hard to diagnose. The original exception should propagate unchanged. A once-off screen lock must still be released whether the operation succeeds or fails.

Both methods take the lock with GetLockOrFail and then do their work inside a try. Today the catch stores any exception in errorToThrow, the code after the try removes the screen lock when lockInfo.OnceOff is true, and then it runs "throw errorToThrow". Rethrowing a stored exception object that way resets its stack trace to the rethrow point. So a failure deep in CalculationLogic.CalculateJournal or CalculateCTC surfaces as if this class had thrown it. The capture-and-rethrow exists only so the lock can be released before the error escapes.

A finally block does exactly that. I move the OnceOff check and the RemoveScreenLock call into a finally and drop the catch and the errorToThrow variable. The exception then propagates untouched, and the lock is released on both paths. I considered keeping the catch with a bare "throw;", but the release would have to sit in both the catch and the success path. Awaiting inside finally is fine in current C#. I also keep the comment in the first method, reworded to say the lock is released whether or not the move succeeded.

Some behaviour stays as it is. If RemoveScreenLock itself throws while an error is already in flight, the original error is still lost, just as before. On failure, TraceLeave is still skipped. A test should make CalculateJournal throw and assert three things: the caller receives that same exception with its original stack frames, RemoveScreenLock is called when OnceOff is true, and it is not called otherwise. A second test should cover the success path for both methods.